Where the content manager subscribes to task processor events, the flag combination for deleting, assigning and unassigning tasks is wrapped in a cast to ETaskEventType that does nothing. It adds clutter and suggests a type mismatch that isn't there. The line should read cleanly, with behaviour unchanged.

When ShouldSubscribeToTaskProcessor(filter) is true, the code ORs together ETaskEventType.EDeletingTask, EAssigningTask and EUnassigningTask. It casts the result back to ETaskEventType, stores it in eventTypes, and passes it to CoreServer.TaskProcessor.SubscribeToTaskEvents. In C#, a bitwise OR of two values of the same enum already yields that enum type, so the outer cast is redundant. A reader might wrongly infer that the operands are integers or come from a different enum.

I'm only dropping the cast. The local variable stays, and so do the flags and the call to SubscribeToTaskEvents. The compiled value is identical, so the subscribed mask and the group-event subscription that follows are unaffected. Nothing else needs to change. No new test is needed beyond confirming the build still compiles and any existing subscription tests still pass.